In the direct RPC server class, a few small methods store a value in a local variable and then return it on the next line. This noise makes simple accessors harder to read. They should return their value directly, and what they return must not change.

GetAuthTokenConverter copies server.authTokenConverter into a local named result and then returns it. getServerAddress builds a new DirectTransportToken from serverName, stores it in a local, and returns that. Neither local is used for anything else. In both methods the temporary is only a pass-through, so I can return the expression directly. The attributes, the modifiers and the signatures, including the static internal accessor that takes a DirectRpcServer, all stay as they are.

I am not reworking anything else. The accessor takes the server as a parameter instead of being an instance member, and its name is unusual. Both of those may be relied on by other code, so I leave them. Each expression is evaluated once either way, which means there is no change in ordering or side effects. getServerAddress still creates a fresh token on every call. The other files may need the same tidy-up, but that is separate work. A test only needs to check that getServerAddress returns a token built from serverName and that the accessor returns the server's converter.